The filter-editor code has some leftover clutter. The two type-selection handlers for regex and plain text copy the operator combo items into local variables before setting their visibility. LoadAccountsForFilter starts a stopwatch that it only stops and never reads. None of this changes behaviour, but it makes the handlers harder to read and suggests timing work that isn't actually there. The code should be tidied so it says plainly what it does, with behaviour unchanged.

CmbBxTypeRegEx_Selected and CmbBxItmTypePlainText_Selected each copy CmbBxItmOpContains, CmbBxItmOpNotContains and CmbBxItmOpIs into locals, then use the locals to set all three items' Visibility to Visible. The locals are plain references to the same elements, so they add nothing. LoadAccountsForFilter calls Stopwatch.StartNew at the top and Stop at the end. The elapsed value is never logged or returned, so it is dead diagnostic code.

I'll point the visibility assignments straight at the named combo items and drop the stopwatch completely. The chained assignment through the visibility local is clumsy, since it sets visibility to Visible twice. I could collapse it to three simple assignments, but I'm keeping the chain this time so the change stays a pure removal of indirection and the result is obviously the same. LoadAccountsForFilter is async void. Removing the stopwatch doesn't affect its awaits, its early paths or its handling of checkedPaths. The stopwatch was never read on any path, so no exit depended on it. Other files probably get similar tidying, and those need a separate look rather than any assumption here.

There is no functional change to test. A check worth having is that selecting either the regex or the plain-text type still makes the Is, Not contains and Contains operators visible. Loading accounts for an Account rule should still pre-tick the paths already saved in the expression.